The custom track bar control leaks GDI resources while it draws. Every paint creates brushes that are never released. Every drag, click, value change or min/max change also grabs a fresh Graphics from the window and never releases it. A form with a few sliders that the user drags for a while piles up undisposed GDI objects until finalization catches up. In the worst case it hits the per-process GDI handle limit and painting starts failing. The slider should look and behave the same, and should release everything it allocates for drawing as soon as it is done with it.

The paint routine draws into an off-screen bitmap through a Graphics that is already wrapped in a using block. Inside it, though, the background is filled with a SolidBrush built inline from BackColor when there is no BackgroundImage. The unselected part of the bar is filled with another inline SolidBrush built from barColorUnselected. This happens in both the horizontal and the vertical branch. None of these brushes is disposed, so each repaint leaves them for the finalizer. Outside paint, OnMouseMove, OnMouseDown, the value setter path and the SetMax/SetMin paths all call this.CreateGraphics() and pass the result straight into a new PaintEventArgs. That Graphics wraps a window DC, and nothing ever disposes it.

Mouse move is the worst case because it fires continuously during a drag and repaints every time. The value setter repaints too, so a drag can create two undisposed Graphics per move. Brushes and Graphics hold native handles. The GC does not feel that pressure, so collection can lag far behind the handle count.

The fix I want is the narrowest one: scope each resource to exactly where it is used. Each brush goes into a using block around its FillRectangle, and each CreateGraphics call goes into a using block around the OnPaint call. I am not restructuring the repaint path to call Invalidate() or Refresh() instead. That would be the more idiomatic WinForms approach and would drop CreateGraphics entirely. But it changes timing: the drag currently repaints synchronously so the thumb follows the cursor, per the existing comment. Invalidate coalesces and defers the repaint, and I don't want to change visible behaviour in a leak fix. I am also not caching brushes as fields. The colours are properties that can change, so caching would need invalidation logic for little gain. Short-lived brushes created and disposed per paint are cheap.

Disposing the Graphics right after OnPaint returns is correct only if nothing inside OnPaint keeps the PaintEventArgs or its Graphics past the call. Within this control, OnPaint draws the bitmap and returns. It also probably invokes base.OnPaint, which raises the Paint event. A subscriber that stored e.Graphics would now hold a disposed object, which would be a misuse anyway. The rest of the paint body, probably the selected-bar and thumb drawing, may also allocate brushes or pens inline and still needs a look. I'm keeping this pass to the allocations I've identified. I'll mirror the same treatment in the toolstrip separator's Paint handler, which creates a SolidBrush and a Pen per paint and never disposes either. There both can share a single stacked using around the two draw calls.

The edge cases I'm checking are these. When BackgroundImage is set, no brush is created, and the DrawImage path is untouched. In the SetMax/SetMin paths, assigning Value can trigger the value setter's own repaint before the explicit repaint. Each now creates and releases its own Graphics, so the nested calls don't interfere. An early return in the value setter when the value is unchanged still skips the repaint entirely.

For testing, rendering must be pixel-identical before and after in both directions, with and without a background image. A leak check would host the control, simulate a few thousand mouse moves and value changes, and assert that the process GDI object count stays roughly flat instead of growing with the iteration count.